In the billing search page code, several local variables have names that do not match the controls they hold. The grid found by its "grdSearch" client ID is held in a variable called AccountGrid. The "ddPayStatus" dropdown is held in ddPendingStatus. The "SearchDefaultNavBar" navigation bar is held in nvClass. On top of that, the button ID checks call ToString() on a value that is already a string. All of this makes the code harder to read and to search. The locals should be named after the controls they refer to, and the redundant conversion should be dropped. Behaviour must stay exactly the same.

Today the search page code finds each control by matching part of its ClientID, or by FindControl, and then casts it to a local.

The names of those locals are misleading:
- The control matched on "grdSearch" becomes AccountGrid. Its gcDonationAmount column is hidden whenever featureSwitch is not activated.
- The control matched on "ddPayStatus" becomes ddPendingStatus. A "pending" status is a different idea from a pay status, and the list is actually filled from the "PaymentStat" types element.
- The "SearchDefaultNavBar" bar becomes nvClass, which has nothing to do with a class.

Anyone grepping for ddPayStatus or grdSearch finds only the string literal, not the variable that uses it. I will rename each local to match the control ID it holds: grdSearch, ddPayStatus and nvSearch. This fits the plainer style being applied to the other billing files at the same time, such as the clearer load-result variable name and the dropped casts.

In the navigation-bar loop, btnTemp.ID.ToString().Equals(...) becomes btnTemp.ID.Equals(...). ID is already a string, so the conversion adds nothing. If ID were null, both forms would throw on the same line, so dropping ToString() does not change that case either.

I am deliberately leaving a few things as they are:
- The foreach still casts every child of the bar to Button. The existing comment says this throws for any other child type, and I am not touching the loop structure.
- The IndexOf(...) > 0 checks stay as they are.
- SearchSelectButton is still hidden, and SearchSearchButton still gets ValidatesPageControls set to true.

Each renamed local is used only inside its own block, and I still need to check the whole method for any other reference to the old names. This is purely a naming cleanup, so a test only needs to confirm nothing moved:
- With the switch off, the donation column is hidden.
- The pay status dropdown fills from PaymentStat, skipping entries whose value is null.
- The select button is hidden, and the search button validates page controls.